Shooting targets misbehave in three ways. A second shot that lands while a target is already falling scores again, so one target can be counted twice. After a target is hit and reset, it no longer drops when the car drives near it. The side-to-side sway runs faster at higher frame rates. Each target should score at most once until reset, keep reacting to the car after every reset, and sway the same at any frame rate.

TargetHit clears _activated and starts the fall, but it never checks whether the target was already down. At a high frame rate a second shot can reach the falling target and score a second time. The fix is an early return when _activated is already false. ProximityCheck loops only while _activated is true, so the first hit ends it. Reset sets the flag back to true but never starts the coroutine again, which is why a reset target ignores the car. I want Reset to note whether the flag was false before it sets it, and start ProximityCheck again only in that case. That way a target whose loop is still running does not end up with two loops. The flag has to be set before the coroutine starts, or its while condition fails straight away. I also need to update the comment on ProximityCheck so it matches.

The sway in Update calls Translate with a step built from the sine of _oscillator, but that step is not scaled by Time.deltaTime. The distance moved per second therefore grows with the frame rate. Multiplying the step by Time.deltaTime fixes this, and the comment should say so. The test should fire two shots one frame apart at 120 frames a second and assert the score reads 10. It should then reset and check that the target that was hit earlier falls when the car comes close.